The table border painter in the backgrounds formatting code still reads cell borders and row/column spans through the old member names on the cell owner. The table grid and border-resolution code elsewhere now expose these through a consolidated box/span model, so this painter is out of step with it and no longer builds against the updated cell type. It should read the same border sides and span counts from the current model, so that merged vertical and horizontal edges, header-bottom edges and the zero-span skipping all paint exactly as before.

The painter walks the table grid column boundary by column boundary, and then row boundary by row boundary. For each boundary it picks a starting cell: the left or upper cell if it has the relevant border, the right or lower cell otherwise. When both sides have a border, the cell with the larger RowSpan (vertical edges) or ColumnSpan (horizontal edges) owns the boundary, and a tie goes to the left or upper cell because the comparison is >=. It records that cell's border side from Owner.Borders, then steps through the grid by the current span. It extends the run while the next cell's border SameAs the first border, and closes it otherwise. A separate pass does the bottom edge of the header, starting from LastHeaderRow and using the After side. DrawHorizontalEdge and DrawVerticalEdge read the border of the last cell in the run again to paint it.

The need comes from the model, not from this logic. The border-resolution and grid-building code now reads and writes border sides through BoxSpan on cells, row groups and rows, where it used to use Borders and Spacing. The row-start and row-end flags are now StartsHere and EndsHere. The painter is still written against Owner.Borders, Owner.RowSpan and Owner.ColumnSpan. On this cell type the span counts are now reached as RowSpanValue and ColumnSpanValue, and the border sides as BoxSpan.Start, End, Before and After. So the painter has to move to those names.

I will do a straight one-for-one rename in every place these members are used. That covers the ownership comparisons, the firstBorder and nextBorder lookups, the span assignments, the zero-span continue checks, the zero-span null-outs for the next cell, and the two Draw methods. I could instead cache the border sides and spans in locals or add small helpers. But I want the painter to track the model exactly, and so far the rest of the codebase has simply renamed in place. A plain rename keeps the control flow I am not changing easy to review. HasStartBorder, HasEndBorder, HasBeforeBorder, HasAfterBorder and EndsInRow are not renamed in any of the code I'm working from, so I leave them as they are.

The edge cases to keep intact are the zero spans. A RowSpanValue or ColumnSpanValue of 0 marks a cell continued from an earlier page or row. The loops skip it with continue, or treat such a neighbour as null, because stepping by zero would stall the loop. The header pass only enters when the previous cell's ColumnSpanValue is greater than 0, for the same reason. Each of these checks must read the new span member, not drop out. Otherwise a stale or default value could make the loop spin. I also need to make sure Start/End stay paired with vertical edges and Before/After with horizontal ones, including the forward/backward choice in each Draw method.

After the edit I should search the rest of the project for any remaining uses of Owner.Borders, RowSpan or ColumnSpan on this owner type. Other painters or layout code probably use them too and will fail the same way. I also want to check that BoxSpan on the cell returns the same resolved border objects that the collapsing code writes. If it hands back a copy, the SameAs merging here would compare against values that were never updated.

A test should render tables with mixed row and column spans and spot-check where edges are painted. It should include both-sided borders with unequal spans, where the larger span must win and equal spans go to the left or upper cell. It should include a run of identical borders that should merge into one band, a border change that splits a run, a header whose bottom edge crosses spanned header cells, and a table broken across pages so that continued cells carry a zero span. That last case must finish without hanging.